The UI scripts have local variables with misleading or sloppy names. In UIManager, a misspelled "arashTapDamge" is used in the damage-per-second calculation. The hero card parent transform is stored as a PascalCase "ParentPos", which reads like a position rather than a transform. These names should be corrected so the code reads clearly and follows normal local naming, with no change in behaviour.

In UIManager the per-tick damage code computes Arash's tap damage into a local spelled "arashTapDamge" and then adds it to totalHeroDamage. Further down, where a hero card is added, the code stores UIHeroCartParent.transform in a local called "ParentPos". That local is then used for the position, the rotation and the parent argument of Instantiate. The name suggests a Vector3 position, yet it is the whole Transform, and the PascalCase breaks the lowercase convention the other locals use, such as parentTransform and card. I'll fix the spelling to arashTapDamage and rename ParentPos to parent. I considered folding it into parentTransform, but that one holds the RectTransform used to grow sizeDelta, so keeping two distinct locals stays clearer.

Both locals are method-scoped, so nothing outside this file depends on them. I need to update every use in each method: the totalDamage line, and the three Instantiate arguments. Related cleanups in UIShopWindow and UIMailBox get the same treatment, since those files reuse misleading names like perkCard and transform. There is no behaviour to test. It is enough that the project compiles and that card placement and damage totals stay as before.